In the FENRETEC payments trigger, deciding whether an entry is visible should depend on the company's state. It currently reads a general parameter flag for Bahia. Visibility must follow the UF registered for the company, so the inscription type checked (11 for BA, otherwise 1, plus 3 always) matches the company actually in use.

Right now the trigger computes EhVisivel by comparing tpInscricao to IIf(glbParametrosGerais.EstadoBA, 11, 1), or to 3. So whether the Bahia-specific inscription type 11 applies depends on that global EstadoBA flag. The company's own UF is what ought to decide it. I'll ask RetornaSiglaUFEmpresa() for the state abbreviation and compare it with "BA". The rest of the expression stays as it is: 11 for BA, 1 elsewhere, and 3 always visible.

I'm keeping the IIf and the Or structure so the only thing that changes is where the state comes from. I should check whether RetornaSiglaUFEmpresa returns an uppercase, trimmed sigla. If it doesn't, "BA" won't match. Other users of EstadoBA may have the same problem, but they probably deserve a separate look. A test should cover a BA company with type 11 being visible, a non-BA company with type 1 being visible, and type 3 being visible in both cases.